A background worker can run twice if Start is called twice in quick succession. Stop then cancels a fresh token instead of the running task's, so the worker may never stop. A worker stopped right after starting may never report that it stopped, and one whose run throws stays marked as running, so it can't be started again. Start and Stop should be reliable.

Start always makes a new cancellationSource before it checks isRunning, and isRunning only becomes true inside RunWorker on the pool thread. Two quick Starts can therefore both pass the check and launch two runs. Even a second Start that returns early has already replaced the source, so a later Stop cancels a token the running task never got. Passing the token to Task.Run adds another gap: if Stop cancels it before the task begins, RunWorker never runs and nothing reports a stop. And if OnRun throws, the exception goes nowhere and isRunning stays true.

My fix is to check isRunning first and set it in Start before making the source, so a repeated Start returns without touching the live token. I call Task.Run without the token so RunWorker always runs; OnRun has to notice cancellation and report its own stop. In RunWorker I catch exceptions, log them with the worker name, and call RaiseStopped if isRunning is still set. I still need to confirm that Stop cancels cancellationSource and that RaiseStopped clears isRunning, because a later Start depends on that. Tests should cover three cases: two quick Starts give one run, Start then Stop cancels the running task's token, and a throwing OnRun lets a later Start run again.